The track preview scaling is broken. Any normal positive scale, computed by dividing the preview size by a positive track size, gets replaced by 0.00001, so previews come out practically invisible. Only a zero or negative scale should fall back to that minimum.

Right now scaleX and scaleY are previewSize divided by TrackSizeInMetres.X and .Y. Each one is compared to 0 with Maths.Compare at a tolerance of 0.00000000001. Whenever the result is ValueIs.Bigger, the scale is overwritten with 0.00001. That guard is inverted. For the common case of a positive size over a positive track size, it throws the real scale away. Meanwhile a zero or negative scale passes through untouched, and that is the case the fallback exists for.

The fix is to negate the test to != ValueIs.Bigger on both axes. Then any scale not above zero within tolerance, meaning zero, negative, or too tiny to register, gets clamped, and genuine values stay as they are. I'm not adding a separate less-or-equal check because the Bigger result already captures "positive within tolerance". I'm also updating the comment to match.

A test should check two things. A positive track size should keep its computed scale. A zero or negative scale should become 0.00001. If Maths.Compare can return some other value for NaN, that still needs a look.